In the footer status bar of this user control, the buy value, sell value and net value readouts ("BV : …", "SV : …", "NV : …") are too narrow. Large amounts with decimals get clipped, so traders cannot read their totals. These fields need to be wide enough to show big values in full, matching the wider value fields planned for the trade book footer.

Each of txtBuyVal, txtSellVal and txtNetVal has AutoSize turned off and a fixed Size of 110 by 17, with left-aligned text that starts as a short placeholder such as "BV : 0.00". Because AutoSize is off, the panel never grows when the value becomes a long number with separators and two decimals. The text is simply cut at 110 pixels. The quantity fields have their own sizes, which I leave as they are, since quantities are shorter strings.

The simplest fix is to widen the three value panels to 160 while keeping the height at 17. I could turn AutoSize back on, but then the status bar layout would shift as values change, and it would differ from the other footers. The companion trade book control is moving its BV, SV, NV and M2M panels from 120 to 160, so using 160 here keeps the two footers consistent. The extra 50 pixels on each of three panels makes the bar about 150 pixels wider in total. It is probably worth checking that nStatusBar1 still fits within footerPanel at the usual form widths, so nothing overflows or hides the last panel. To test, I would format a large buy, sell and net value, for example in the crores range with decimals, and confirm the whole string is visible.